The method named GetPermutations2 in BooleanAlgebra.Core has a meaningless numeric suffix that says nothing about its behaviour: it builds ordered selections whose OR covers every bit of finalNumber. It should have a descriptive name so callers can tell what it does.

GetPermutations2 walks the collection and builds ordered selections, folding each chosen item into a running OR. It stops a branch once the bits of finalNumber are covered, and otherwise recurses on collection.Except(term) with the accumulated result. Its doc comment already says this, but the name only suggests "the second version of a permutation generator". I want the name to say what the comment says, so I'm calling it GetCoveringPermutations. A rename keeps the signature, defaults and logic the same, which is less risky than redesigning the API or keeping the old name as a wrapper.

The method is recursive, so its call to itself on remainingCollection must be renamed as well. Any callers elsewhere in the project probably need updating too, and I still need to check for those. Existing tests that cover the enumeration results should pass unchanged once they call the new name.